Signals and projectiles fired from the antenna don't appear at the antenna. Each new signal spawns wherever the prefab happened to be left by the previous call, so the first shot lands in the wrong place. Every shot should start at the antenna's current position.

Right now TransmitVertical, TransmitHorizontal and FireProjectile each call Instantiate(signalGraphic) and then set signalGraphic.transform.position, which moves the prefab, not the clone. The clone keeps whatever position the prefab had before the call. So a shot spawns where the antenna was on the previous shot, and the very first one spawns at the prefab's stored position. The doc comment above TransmitVertical describes this behaviour as if it were intended, so it should go too.

The fix is to position the returned instance, signal, in all three methods, so each spawns at transform.position. Another option is Instantiate with a position argument, but assigning right after instantiation keeps the code shape unchanged. It also means the prefab asset is no longer changed at runtime. A test should fire from two different antenna positions and check that each new Signal sits at the antenna, and that the prefab's position stays the same.